Account preference saves that are batched on a timer can lose the latest request. If the account state changes (for example hasAccount or the account name) while a batch is being written, the newer values can be dropped without ever reaching the preferences, leaving stale Google Drive account info saved. A second request can also change the entry while the batch is still reading it, so one write may mix old and new values. Every scheduled change must end up either written or still pending. Each write must hold one consistent set of values, and batching of quick successive calls must keep working.

Today ScheduleAccountPreferenceSave calls AddOrUpdate on _pendingSaves. When an entry already exists, the update delegate changes that same PendingSave object in place: HasAccountUpdate, HasGoogleDriveAccount, GoogleDriveAccountName and RequestedAt. ProcessBatchedSaves walks the dictionary, writes each entry's values, collects the key, and then calls TryRemove by key. That leaves two gaps. A request that arrives after the processor has read an entry but before the removal changes the object and is then thrown away with the key, so it is never written. And because the fields change one at a time on a shared object, the processor can read HasGoogleDriveAccount from one request and GoogleDriveAccountName from another.

I plan to stop changing entries in place. The update delegate will return the freshly built pendingSave, so each object keeps the values it was created with. The processor will record the key/value pair it actually handled, not just the key, and remove it through the ICollection<KeyValuePair> Remove of ConcurrentDictionary. That removes the entry only if it still holds that same value. If PendingSave is a class that does not override Equals, this probably means a reference check, so a newer replacement survives; that still needs a look. I chose this over a lock because it keeps the dictionary lock-free and fits the comments already there about concurrent enumeration. The error path uses the same conditional removal: a failed entry is dropped, but a newer one that replaced it stays.

An entry left behind only helps if a later ProcessBatchedSaves pass runs. Scheduling probably restarts the timer, but I still need to confirm that. A test should schedule a save, let processing read it, schedule a second one before the removal, and then check that the second values are still pending and get written on the next pass.